Reading the desktop icon labels fails: the lookup often does not find the desktop's icon list, and when it does, the labels come back empty or as garbage instead of the actual icon names. Callers need the real names, returned in list order.

GetIcoName starts from the first top-level "WorkerW" window and walks down through SHELLDLL_DefView to SysListView32. On a normal desktop, the DefView usually sits under "Progman", so the first WorkerW probably has no such child. The whole chain then ends at a zero handle. Starting from Progman is the usual parent. Some wallpaper setups may move DefView under a WorkerW, which could justify a fallback search later; I am keeping the single Progman lookup for now. The second fault is in the item struct that gets copied into the shell process. It goes straight from SubItemIndex to TextAddress, but the native LVITEM has state and stateMask between those fields. Because of that, the list view reads the text pointer and buffer size from the wrong offsets.

Adding State and StateMask in that position fixes the layout. Adding them somewhere else, or padding the struct, would not match the native order. The struct gets larger, so I still need to check that the remote allocation and the read/write calls use the marshalled size rather than a hard-coded number. A test should check that the count of returned names matches GetItemCount and that the names match the visible desktop labels.